The parser class exposes members whose names say nothing about what they do: UpdateActivator returns the lexer, ConnectRegistry the input stream, DisposeSymbol the security handler, and SaveToolbar and JoinProcess parse arrays and dictionaries. Callers are hard to read and easy to misuse. The members should carry descriptive names, with behaviour unchanged.

The parser's internal members have names that do not match what they do. UpdateActivator returns a PdfLexer, and ConnectRegistry a PdfStream. DisposeSymbol holds the PdfSecurityHandler. SaveToolbar returns a PdfCosArray, JoinProcess returns a PdfCosDictionary, and NavigateMemory fills the entry map behind it. In this file the token loop calls reader.UpdateActivator.AllocateCommand twice. Once is to get the first token, and once after writing 0x3E to get the next token's type. A reader has to check the property's type to know a lexer is behind it. I'm renaming the members after what they hold or do: Lexer, InputStream, SecurityHandler, ParseArray, ParseDictionary and ParseDictionaryEntries. A wrapper or comments would leave the misleading names in place, so a rename is the better fix.

These members are internal, so the risk is limited to call sites inside the project. This file only needs its two AllocateCommand calls pointed at reader.Lexer. AllocateCommand on the lexer itself keeps its name here. I'd check that every other caller of the old names is updated, such as the content-stream reader and the xref loader, so the build still compiles. Nothing about behaviour should change. Existing parsing tests on token streams, nested arrays and dictionaries, and inline images should still pass unchanged, and that pins it down.